The chat copilot's action buttons send argument names that don't match what their handlers read. In the memory skill, the "Trim X's memory" button passes the process name under a key the trim handler doesn't use. Other skills have the same mismatch for startup toggles, storage scans, cleaner runs and the process listing. Each button's payload should use the argument names its handler expects, so clicking it does what it says.

Right now MemorySkill builds the memory.trimProcess action as an anonymous object with pid and name, in two places. One is the top-suspect path, which needs a positive PID and a non-empty suspect list. The other is the single-suspect explanation. The trim handler probably identifies its target by pid and expects the name under expectedName, likely so it can check that the PID still belongs to the same process before trimming. When the key is name, that check has nothing to compare, or the call gets rejected. The fix is to rename the key and keep the value, suspects[0].Name or s.Name. The pid guard and RiskTier.Low stay as they are. I'm not adding a second alias key, because the handler's argument contract should be the single source of truth.

The same drift shows up in other skills and gets fixed alongside this. The affected payloads are startup.setEnabled (id/enabled), storage.scan (roots), cleaner.execute (a nested selection/options shape) and monitor.processes (limit). The handler argument names for each still need checking. A test should serialize the trim action's arguments and assert that they contain pid and expectedName and no name key. Ideally the test also confirms that the handler accepts that payload.